Test helpers that point SCIM's settings folder at a per-run temp directory leave it redirected for the rest of the run. Later tests then see the temp folder instead of the original one. The redirection should last only while the code that needs it runs, then the prior folder should come back.

Today LoadSettings creates SettingsDir under the temp path and assigns it to Settings.AppSettingsFolder. It then calls SCIMSET_StandAlone.GetSolidCIMSettings and never puts the old value back. Settings.AppSettingsFolder is shared state, so once any test loads settings, every test that runs after it in the same process inherits the temp folder. ScimStopsAtTheLicenceLock calls LoadSettings at the top just so the later CommandLine.Execute("SCIM") finds its settings there. The folder then stays redirected after that test too.

I want a general wrapper. It saves the current folder, creates and switches to SettingsDir, runs a given action, and restores the saved value in a Finally so an exception can't leak the change. LoadSettings becomes that wrapper around GetSolidCIMSettings. The SCIM test wraps only its Execute call instead of calling LoadSettings up front. Other callers of LoadSettings probably need a look, since after this they no longer keep the redirect past the call. A test should pin down that AppSettingsFolder is back to its prior value after the wrapper returns, including when the action throws.